Texture extraction from SketchUp materials writes each texture image to a file in the export folder and reads it back. If a file is already at that path, the export should replace it rather than depend on whatever SketchUp's writer does with an existing file. Separately, the texture extractor and the texture cache call a Colorize material's colour texture "albedo". SketchUp calls it the diffuse texture, and this code should use SketchUp's term so its rules about alpha sampling and cache hits read clearly.

Today `SketchupTextureExtractor` builds a temp path from a fresh Guid plus the encoding's extension. Both extraction paths, the raw-bytes one and the decode-to-bitmap one, call `texture.Write(tempPath)` and read the result back. The names make a clash unlikely, but I don't want correctness to hinge on how SketchUp handles an existing file. So I'm giving both call sites an overwrite-aware `Write(filename, overwrite)` extension on `ITexture` that deletes the target first and then delegates. The deletion belongs in one helper so both sites behave the same. I'm keeping it out of the `ITexture` wrapper itself, whose plain `Write` other callers may rely on. `File.Delete` doesn't complain when the file is absent, but it probably throws if the directory is missing. The export folder presumably already exists, since writing would fail there anyway.

For the naming, I'm adding `Diffuse = Albedo` to `SketchupTextureType` instead of renaming the member. Both names share one underlying value, so existing uses of `Albedo` elsewhere keep compiling. Comparisons against either name behave identically, and cached entries match the same way. The extractor's check for sampling the alpha channel switches to `Diffuse`, as do its 32-bit, alpha-below-1 fallback to decoding the written file and the `CachedTexture` matching and creation. Tests should pin two things. Writing onto an existing path leaves the new image there. Diffuse and Albedo still compare equal, so cache lookups stay the same.